A changed layer that is shown only on the map of the open layout is not offered for saving by Close Project, because the program treats it as open elsewhere, so the change can be lost. Close Project should ask about it, and answering Yes should keep the change.

Right now AddLocalRef calls Open(), which first calls _backendLayer.OpenOnce() and then increments OpenInstances and loads the columns. The backend element of an open layout already holds the backend layer once for each open instance of its layout. So every map layer, table or chart showing the layer opens the backend layer one more time, and the layer looks open elsewhere. Close Project then skips it. RemoveLocalRef calls Close() to undo this. My fix is to split the local counting out of Open() into OpenLocal(). AddLocalRef then counts only locally and keeps the column reload for the first open. RemoveLocalRef then decrements _LocalRefs and OpenInstances, the latter only while it is above zero, so it never calls Close(). I still need to check whether Close() does more work at zero, such as disposing columns, that the new path now skips.

The backend also has to match. A map layer newly added to a map should get UpdateReferences(_map.Owner.OpenInstances) after FinishInit, the same way the map layers of an opened layout are held. A test should check that LocalOpenInstances equals GlobalOpenInstances right after the layer is added. It should also check, after a save, close and reopen followed by a change, that Close Project shows frmSaveDocuments and that answering Yes keeps the new value.